The dev mod menu's auto-spam weapon drop option has no test showing that it stays idle until the player holds G. Without one, a regression could make weapons get thrown constantly, or never at all. Coverage should confirm drops happen only while G is held.

The in-game UI tests already drive the F6 dev menu through GUIUser clicks and check the results via DevModMenu state and the messages a second Peer receives. The test I am adding joins a match, spawns, and then opens the "Дроп" section and enables "Авто-спам дроп оружия". Since the option keeps inventory on drop, I wait until DevModMenu.KeepInventoryOnDrop is true, so I know the toggle took effect before closing the menu.

The important thing to pin down is the gating. First I give it two seconds with no key pressed and assert that the blue peer receives no gn_weapon_dropped. Then I install a fresh Keyboard as Keyboard.current, press Key.A + 6 (which is G), and expect a drop within five seconds. Reading other.Received has to happen under its lock, because messages arrive on another thread. At the end I reset Keyboard.current to null so the fake device does not leak into later tests. No production code needs to change.